After a plain door is fully opened and then shut again, its wing does not reliably return to the collision state it had before it was first opened. A closed door should again block objects the way a wall does, and it should obscure the AI no more than it did before opening. Without this, doors left in a changed state break movement and AI behaviour.

A PlainDoor keeps its wing as SinglePointBody instances in a private closeDetectTriggers field, and their collisionFlags change while the door opens and closes. Fully opened, the wing drops CollisionMask.OBJECT. On closing it passes through a middle band, and that transition probably adds or removes flags asymmetrically, so the shut door can keep extra bits such as an AI-obscuring one. The fix is in the door logic; here I am writing a regression test in the tests project that plays the whole cycle end to end.

The test waits for GameWorld with no new game mode scheduled, then finds "plain_door" through Level.FindObject. It reads the wing bodies by reflection with the existing Get helper, since they are private, and snapshots every body's collisionFlags. Then it opens the door with Open(null, 1f) and waits until the first body has lost OBJECT. It closes with Close(null, 1f, false) and waits until CanInteract is true and OBJECT is back. It then compares the whole flags array against the snapshot. Comparing every body's full mask, not only OBJECT, is what catches a leftover obscurer bit. The file needs a using for Monster.Physics.Bodies.